Opening an mmod workbook is unreliable. When the workbook has more than one sheet, the reader goes over the active sheet once per worksheet instead of once. The ID check does not reliably flag a row whose ModellNr (or another number column) is empty. Its message prints the field and row in the wrong order. The uniqueness check may run on data that was never loaded. Users need one read of the active sheet and accurate validation errors.

The read loop in the Excel reader runs `for` over `book.Worksheets.Count` but always takes `book.ActiveSheet`. So a workbook with several sheets probably reads the same data several times. I will drop the loop and keep a single block that reads the active sheet. `ValidateIdColumns` builds its `IdValidator` from `customMmod`. That probably holds numbers already padded and joined, so an empty ModellNr gets hidden. I will build the rows from `sheet.ConvertTo(new Mmod(), false, true)` instead, which gives the raw values. I will set `SourceRowIndex` to the 1-based position of each row, so the report names the data row. `IdValidator`'s format prints the field where the row belongs, so I will swap the arguments to give "row, tabs, field". `ValidateUniqueColumns` reads `customMmod` without filling it first, so it will call `LoadMissingColumns(sheet)` before validating. Building the `Mmod` rows needs the Types namespace imported.

The tests need to pin down several things. Each id column (MaerkeNr through xxxNr) with an empty value is reported with its row number, and no other row is reported. Two different Modell names under one model number give the "har flera värden (2 st)" message with each value counted, and there is no Modell_Sort noise. Through the reader, an empty ModellNr on row 3 and a clash between 2400 and 2500 on Volym are both reported. With the active sheet at index 2, exactly two rows come back. The saved id column AY also ends at row 3 with "1200001", so nothing is written twice.